Roof signs leak materials. Every time a sign is built, a solid-colour letters material and, where a logo is drawn, a logo material are created from a material borrowed from the stand. When signs are torn down, the objects, textures and meshes are destroyed but these materials are not. Repeated rebuilds, such as switching stadiums or changing settings, therefore keep adding orphaned materials to memory. Tearing down roof signs should release everything that was created for them, including these materials, so that repeated rebuilds do not grow memory.

RoofSign already tracks what it creates in static lists. _signs holds the GameObjects, _texs holds textures such as the white texture made in NewLetters, and _meshes holds the letter meshes. RemoveAll walks each list, destroys the non-null entries and clears the list. Two materials escape this. One is the `new Material(donor)` named FM27StadiumMod_RoofLetters in NewLetters. The other is the FM27StadiumMod_RoofLogo material built for the logo quad. Both are assigned as sharedMaterial. Destroying the GameObject does not destroy a sharedMaterial, so each rebuild orphans them.

I will add a fourth list, _mats, next to the existing ones. Each material goes into it right after it is constructed, before MatFix.Prepare runs. That way a failure partway through setup still leaves the material tracked. RemoveAll gets a matching loop after the meshes, with the same null check and Clear. I considered reaching the material through each sign's renderer at teardown time, which is what the dugout badge cleanup does. Here it is a worse fit. Signs can have children and several renderers, and a renderer's material may have been swapped. Tracking what we create, the way textures and meshes are already tracked, keeps ownership explicit, and the teardown order stays consistent: objects first, then the assets they used. Destroy is deferred to the end of the frame, so the renderers never see a dead material mid-frame. The file header and the comments on the lists and in RemoveAll should mention materials as well.

There are some edge cases. A material could be destroyed externally, for example on a scene unload. The null check covers that, because Unity's overloaded equality treats destroyed objects as null. The donor material must never go into the list, since it belongs to the stand. Only the copies we construct do. If there are other `new Material` sites in this file beyond these two, they still need a look so they get tracked too. I should also check that TintRoof only changes colours on existing roof materials and creates none, otherwise it would need tracking as well.

A test should build a sign with text and a logo and confirm that two materials are tracked. After RemoveAll, those materials should read as null on the next frame, and the list should be empty. Calling RemoveAll twice should be harmless. Building and removing repeatedly should leave no growing count of objects named FM27StadiumMod_RoofLetters or FM27StadiumMod_RoofLogo.